Many Mutterpass date editors use the same inline Enter handler to re-read today's date into MaxDate, so a control left open past midnight still accepts the new day. The logic is copied into every control, including four pickers in the Wochenbett child row. I want it in one place so every editor behaves the same and any future adjustment happens once.

Right now each constructor sets MaxDate to DateTime.Today on its date editor and then attaches an anonymous Enter handler that sets MaxDate to DateTime.Today again. In this control that applies to _dtpWochenbettKindDate, _dtpWochenbettKindUnauffaelligEntlassen, _dtpWochenbettKindVerlegtAm and _dtpWochenbettKindVerstorbenAm, and the same lambda is repeated across the other Mutterpass controls. Some use System.DateTime and some use DateTime, but they all do the same thing. Nothing is broken. The problem is the duplication: a fix to the midnight handling would have to be made in every copy.

I'll put the subscription in a static helper, UserControlUtil.RenewMaxDateOnEnter, which takes the editor and hooks Enter to refresh MaxDate. Each control then calls it once per editor. The initial MaxDate assignment stays inline in every constructor, so behaviour at construction time does not change. An editor like _tbUltraschall1cDatum probably has the same UltraDateTimeEditor type despite its different prefix, so I still need to check that the helper's parameter type accepts every editor passed to it.

A test should create an editor, wire it up, raise Enter and confirm that MaxDate equals DateTime.Today afterwards.